In the car game, hitting an obstacle plays the crash sound and loses once the sound ends, but the road keeps scrolling in the meantime. If the taxi then hits a second obstacle, the game can register another crash or end twice. A crash should freeze the road and end the game exactly once.

Today, when the taxi touches an obstacle, CarGame disables that obstacle's collider, hides it, spawns the bang effect, plays badFXClip and delays die(0) by the clip length. Nothing stops the tween on toMove or the taxi's own BoxCollider2D during that delay. The road keeps moving, so a following obstacle can reach the taxi and start a second crash, with a second bang and a second delayed die. My fix is to mark the game as dead, call DOKill on toMove's transform, and disable the taxi's collider at the moment of the crash. I prefer this to guarding only die, because it also stops the road visibly and prevents the extra crash effects.

The existing test places one obstacle. I'll add a second one just behind it, at (1, 5) and (1, 7). The test should check that Result is still null at 0.9s and is 0 after the sound ends. After running five more seconds, it should check that Ends is 1, that exactly one obstacle is inactive, and that the road's y position has not changed since the crash.